The shared assembly helpers cover too little, so callers keep writing their own reflection code. Reading a resource needs a static call like GetEmbeddedResourceAsString(assembly, name) instead of the extension-method style the rest of the shared code uses. Callers also need an assembly's simple name, which they look up often, and they should be able to get it cheaply without keeping unloaded assemblies alive. They also need the build date of the assembly's file, the full informational version including build metadata, and the version with its pre-release tag but without the metadata. Each of these should be available directly from an Assembly.

Right now GetEmbeddedResourceAsString is a plain static method that takes the assembly as its first argument. GetProductVersion is private. It reads AssemblyInformationalVersionAttribute, cuts it at '+', and falls back to GetName().Version. There is nothing public for the raw informational version, the simple name, or the file date, so callers probably repeat assembly.GetName().Name and File.GetLastWriteTime(assembly.Location) themselves. The string and enum helpers being added alongside are extension methods, so I'm making this class match.

I turn GetEmbeddedResourceAsString into an extension by adding `this`. Existing static-style calls still compile, so call sites don't have to change. For the short name I use a ConditionalWeakTable keyed on Assembly rather than a Dictionary. GetName() builds a new AssemblyName on every call. A strong dictionary would pin collectible assemblies, while the weak table drops its entry when an assembly goes away, and GetValue is thread-safe. GetLastWriteTime returns DateTime.MinValue when Location is empty, which is the case for assemblies loaded from bytes, because File.GetLastWriteTime would throw on an empty path. I split the version logic in two. GetInformationalVersion returns the attribute value, or the assembly version when the attribute is missing. GetProductVersion then just splits that on '+'. The fallback behaves as before, since a version string has no '+', and a null version still gives null through the `?.`. GetVersionWithPreReleaseTag exposes that result publicly, so the existing private method stays the single source.

Tests should cover these cases. An informational version like "23.10.1-beta.2+a1b2c3" should come back whole from GetInformationalVersion and as "23.10.1-beta.2" from GetVersionWithPreReleaseTag. An assembly without the attribute should fall back to the assembly version. An assembly loaded from memory should give MinValue for the date. GetCachedShortName should return the same name as GetName().Name, and repeated calls on the same assembly should be consistent. Other callers of the static GetEmbeddedResourceAsString still need a look, though they should keep working unchanged.